In vertical lists with several items per row, items in the same row should always sit at the same height, and the next row should start below the lowest item so far. Also, after the list is cleared and refilled, the first new item should appear at the top instead of below where the old items were. Wrong placement makes grids look ragged or half-empty. The list box component needs the same behaviour.

In the vertical branch of the placement code, each item's y is worked out as boundsItems.min.y minus (rect.yMax + itemSpace). The nearby comment says this works because boundsItems only changes when a row fills. That is a fragile assumption. If boundsItems is grown or rebuilt between items of one row, each later item in the row reads a lower min.y and steps further down, so rows probably turn into staircases. I want the row's base taken once and kept. When line == 0, I store boundsItems.min.y in a new field, and every item in that row uses the stored value. This ties the row's y to the row start, not to when boundsItems happens to refresh, which is sturdier than trying to police every place that updates it. With lineItems of 1, every item is line 0, so each takes a fresh base, as before. The horizontal branch stays as it is. KTUIListBox has the same formula keyed on nLine, so it gets the same field and the same fix.

Clearing is the second problem. The clear path destroys objectDrag, calls CreateObjectDrag and sets nItems to 0, but it leaves boundsItems as it was. CreateObjectDrag only marks the bounds for rebuild on the next update, so items added before that update stack under the old, removed content. I reset boundsItems to an empty Bounds before recreating the drag object. Tests should check three things. Several items in one row share one y. The next row sits below the lowest of them. After clearing and adding again, the first item lands where the first item of a fresh list does.